The summary message's metre figure for page height is computed by dividing by the frame-mode batch limit. It only comes out right because that limit happens to be 1000. If someone tunes the frame maximum, the summary will silently report wrong metres. The summary should always convert millimetres to metres correctly, whatever the frame limit is.

Right now the summary string builds "(… mt)" by dividing pageHeightMm by FrameMaxMm. The doc comment on FrameMaxMm even admits this double duty: it is the engine's maximum batch length in frame mode, and the summary also borrows it as the mm-to-metre divisor. These are unrelated quantities that share the value 1000 by coincidence. Anyone who raises or lowers the frame limit for production reasons would change the displayed page length in metres without meaning to, and nothing would flag it.

The fix is to divide by a literal 1000.0 for the unit conversion and leave FrameMaxMm to mean only the batch limit. I would rather not introduce a second named constant for "millimetres per metre", since the literal is self-explanatory. I also trim the doc comment so it no longer claims the summary depends on this constant. The format "0.###" and the rest of the message stay as they are. Other uses of FrameMaxMm in the project still need a look, in case any of them also treats it as a unit conversion. A test should check that the metre figure equals pageHeightMm / 1000 independently of FrameMaxMm.